The template class for the navigation bar's content template uses a nested helper class with cryptic names. The class is called `tl`, its back-reference to the template instance is `hch`, and a handler field is `hcn`. Anyone reading or stepping through this code while debugging can't tell what these members are for. The helper and its members should have descriptive names, so the build logic and the named-element registration code read clearly. The names should stay consistent across every partial piece of the class, and behavior must not change.

Inside `__ResDicΞ87_StyΞ12_Set_ValΞ0_ConTem`, `Build` creates an instance of the nested partial class `tl`. It sets `hch` and `__that` to the template instance. The class also holds `hcn`, whose type is `XamlApplyHandler13`. In another partial of the same class, the `Apply…` methods use `hch.__nameScope.RegisterName(...)` to register ContentControl, PrimaryItemsControl, EllipsisIcon and MoreButton. So `hch` is the owning template, and `tl` is a per-build scope object that carries state into those apply callbacks. The names say none of this, and that is the only problem to fix.

I'll rename `tl` to `BuildScope`, `hch` to `owner`, and `hcn` to `highContrastBorderHandler`. The handler name is my inference about its purpose from the surrounding template, so I should confirm where it is assigned and invoked before settling on it. I'll leave `__that` as it is. It is still used (`__that._component_6 = __p1` and similar), it matches the `__that` convention in the reflection lambda class and in `Build`, and renaming it would widen the change for no gain. `owner` and `__that` end up pointing at the same instance. That redundancy already exists today, and I won't try to merge the two.

Since `tl` is `partial`, every partial declaration has to be renamed together. Otherwise the compiler splits them into two unrelated types and the apply methods lose their fields. Every reference to `hch` and `hcn` also needs updating, including wherever `hcn` is assigned or called; I still need to check those spots. Nothing should behave differently. A test should build the navigation bar template and check that FindName resolves each registered name to the element that was set on the corresponding property.